Several log and toast messages are written as interpolated strings even though they contain no placeholders. Examples are the "BackgroundTaskCleanUp complete" log entry and similar ones in other tasks. This adds noise and draws analyzer warnings. The messages should be plain string literals, and their text must stay exactly the same.

In the cleanup task, the completion log call passes $"BackgroundTaskCleanUp complete" to Log with LogLevel.Complete. The string has no holes, so the $ prefix does nothing at runtime, but it is misleading and gets flagged as a redundant interpolation. I only drop the prefix. The message text, log level and empty detail argument stay as they are, so anyone reading TaskLogs sees the same entry. I leave the DELETE statement alone. Its $ is meaningful: ExecuteSqlAsync takes the interpolated RemoveLogsAfterDays value as a parameter, so making that a plain string would change behaviour.

The same tidy-up goes into the FleetSync and MailTask completion logs and the EditFmSettings success toast. Alongside it, the vehicle page's tab fields are renamed from SfTab and SfMaintanceTab to BaseTabs and MaintenanceTabs, with their references updated. Any test only needs to confirm the logged text is unchanged.